The reply-parsing code in the LAN scan gives its locals meaningless names: ss, x, s1 through s5. Anyone reading or debugging it has to count constructor arguments on LanDeviceInfo to work out that s3 is firmware or that x marks an 'A' reply. Give these variables names that say what each field is: the reply fields, the MAC, whether it is an 'A' reply, owner, device name, firmware, build and hardware. The parsing behaviour must stay exactly the same. The aim is only that the code can be read and reviewed without a decoder ring.

The handler takes a reply whose first byte is 'A' or 'B'. It decodes the rest as ASCII and splits it on '/'. If there are at least six fields, it builds a PhysicalAddress from field 0's dotted decimal bytes. It takes field 4 as owner and field 5 as device name. Field 2 becomes firmware, but only for 'B' replies. Fields 6 and 7, when present, become build and hardware. The flag x is true for 'A' replies and goes into LanDeviceInfo. The comments already explain each field, but the variables don't match them. That gap is the whole problem.

I'll rename ss to fields, x to isTibbo, and s1 through s5 to owner, deviceName, firmware, build and hardware. I'll read each name off the comment and the position of the LanDeviceInfo constructor argument it feeds. The name isTibbo comes from what the 'A' flag probably stands for. I should check that against the LanDeviceInfo parameter name before settling on it. I'm not going to restructure anything else. I'm not swapping Convert.ToInt16 for TryParse, widening the int types, or pulling out a helper. Each of those would change what happens on bad input, such as the throw out to the catch in ScanNetwork. That is beyond a naming change.

Behaviour stays the same in every detail. The length checks stay fields.Length >= 6, > 6 and > 7. The 'B'-only firmware read, the byte.Parse conversion of the MAC and the argument order into LanDeviceInfo stay the same too. The locals are scoped inside this block, so nothing outside it needs touching. Still, I'll make sure none of the new names shadow a field or collide with later code in the same block that I haven't reread yet. A test should feed the documented example, B0.36.119.1.2.3/a/12/c/owner/VP2/5/3. It should assert owner "owner", device VP2, firmware 12, build 5, hardware 3 and MAC 00-24-77-01-02-03. An 'A' reply should give firmware 0, and a reply with exactly six fields should give build and hardware 0.